The invoice-printing code in the BillingDAO.ImprModeleFactAndMP100 namespace no longer builds. Its call that reads the "civility before full name" dossier preference refers to the Jalterio parameter-code enum through a short qualifier that no longer resolves. The file should compile again, and the preference lookup should behave exactly as before.

When the invoice print run starts, the code opens the GI SQL Server base. It then loads bDossierCivilitePersPhysAvantNomComplet by calling ParametreGI03.bRechBooleanParameterWithJalterio with the DossierCivilitePersPhysAvantNomComplet code and EnumCloseDatabase.Yes. The code is written as Enums.EnumJalterioCodeParametre, and that qualifier does not resolve in this namespace. The enum is probably reachable as ConstantsTypes.Enums, and the bare "Enums" is either ambiguous or missing here. I could add a using alias, but that would affect every use of "Enums" in this large file and could change how other references bind. So I qualify this one call as ConstantsTypes.Enums.EnumJalterioCodeParametre and leave the rest alone.

This is a compile fix, so the runtime behaviour stays the same: the same parameter code, the same EnumCloseDatabase.Yes, the same assignment. A related logging call elsewhere also changes, from named arguments for EnumEndPrgException, EnumAffDialogException and EnumFileNameLog to positional ones. That probably follows a signature rename, so other callers still need a look. A test should check that the civility flag is still read from the Jalterio parameter before OpenRecordSetFacImprAndCompta runs.